Several business-layer files have using directives that nothing in them refers to, and some of those point at namespaces that may not exist anymore. The imports should be pruned so each file declares only what it uses. That keeps the build clean and the dependencies honest while import/export tests are added.

This file in the Business namespace pulls in the BOEntities alias for ImportExport.BusinessEntities, plus Data.Repositories and Common.Helpers. As far as I can tell, nothing in it refers to the alias, to repository types or to helpers. The file keeps CleanupRules, FENROVANSystem, Common, Common.Services, Data, Entities and Officers, which it does use. The stale directives make the file look coupled to repositories and helpers when it isn't. They also add noise that hides the real dependencies. I'm removing only the unused lines and leaving behaviour alone. I'm not reorganizing namespaces.

The risk is an extension method or type that resolves quietly through one of these namespaces. So I need to compile after each removal rather than trust reading alone. The same cleanup applies to sibling files that reference Common.Common.Helpers or Business.Import. Tests don't need to change for this file. The new import/export tests building against the project is the check.